When a DataTable is written into a drawing table, its first column is silently dropped. For GIS reports, that first column is the HANDLE, so the report loses the link back to each feature. Every data column, HANDLE included, should appear in the table.

The Insert extension on Table starts its loops at 1 for both the header row and the data rows, and writes each value into column i-1 or k-1. It also adds only columns - 2 extra columns to the starting table, so a DataTable with three columns becomes a two-column table. That is why the test sees NAME/AREA but never HANDLE. The doc comment even describes this as intended, and a separate comment admits the progress total rows*columns overcounts because column 0 is skipped. The fix is to include column 0: start both loops at 0, drop the -1 offsets, and insert columns - 1 extra columns, because the table is expected to start with one column, not two. Once column 0 is included, the progress total is exact and that apology comment can go.

The summary comment needs rewriting too. In the tests, the filling test should expect three columns with HANDLE at row 1, column 0, the handle value "1B" at row 3, column 0, and AREA shifted to column 2. The GisReport test should check the real object handles returned by Import in column 0, with NAME and AREA one column further right. The title row at row 0, column 0 stays where it is. Other callers of Insert that pass a table with two starting columns probably need a look.